The one-shot interstitial guards in the ad code all have interchangeable names. In levelFail and Timer the flag is `adBool1`. In GameManagr there are two flags, `adbool1` and `adBool`, and they differ only by case and a digit. Nothing in a name says which ad it gates, whether the level-fail trigger, the time-up case, level completion or pause. That makes the ad flow easy to misread. Each flag should get a name that says what it gates, and behaviour must stay exactly the same.

In levelFail, `adBool1` is set true in Start. When the trigger fires and ADSUNLOCK is not 1, an interstitial is tried: Heyzap if it is available, then Unity Ads if it is ready, otherwise StartApp. The flag is cleared on every branch, so a second entry shows no further full-screen ad, while the bottom banner is still shown. The problem is only the name. Timer has an identically named flag for the time-up path, and GameManagr has near-duplicates for completion and pause, so a reader can't tell them apart. I'm renaming this one to `failAd`, which matches `timeUpAd`, `completeAd` and `pauseAd` in the other classes. I considered sharing a single flag or pulling the fallback chain into a helper. I'm not doing either, because that would change behaviour. Each path has to keep its own per-scene limit, and pause deliberately tries Unity Ads before Heyzap.

The field is private and used only inside its own class, so the rename touches the declaration, the assignment in Start, the condition and the three clears. The comment in Timer that names the old flag needs updating too. There is no logic to test beyond checking that it compiles. A quick manual check should confirm that one interstitial still appears on the first fail and none on re-entry, and that ADSUNLOCK = 1 still suppresses it.